When a vCard work address brings a longer street than the one already stored (for example "1 Main St Bldg B" instead of "1 Main St"), the address comparison calls the two identical and keeps the shorter street. The richer street should be kept, because the extra detail is lost otherwise.

The address comparison counts matching fields and, once identicalFields reaches 5, reports the addresses as identical and returns false. The comment above that check says this happens "even when the street match came from a longer street". A street can count as matching when one value is a longer form of the other, so "1 Main St Bldg B" can score all five fields against "1 Main St". The comparison then reports no change and the longer street never reaches BusinessAddressStreet. The comparison already tracks a newInformation flag, so I only need to treat the addresses as identical when nothing new came in. I will make the check identicalFields == 5 && !newInformation and reword the comment to say "unless" instead of "even when". I won't change how streets are matched.

In the existing address test, I will process a contact whose work ADR has the street "1 Main St Bldg B" and assert that BusinessAddressStreet holds the full string. That pins down that the longer street is stored. Whether the test starts from a contact that already holds the shorter street probably depends on how Process reuses state, and I still need to check that. The existing assertions on the home address and the other work fields stay as they are and guard against regressions.